In CreatePath2, the array of polygon points that is built for triangulation has the one-letter name `b`. That name says nothing about what the array holds, which makes the triangulation and the per-point loop that follows it harder to read. The array should get a descriptive name, and behavior should stay exactly the same.

Right now the code turns `polygonPoints` into an array called `b`. It passes that array to the `Poly2Tri.Polygon` constructor, calls `P2T.Triangulate`, and then loops over `b` with `foreach (var ap in b)`. Inside the loop the code branches on the `CreatePathManager2` singleton's state, for example `MoveXY`. The name `b` hides the fact that this is the same point set that was triangulated. A reader has to track back to find that out, and the comment about dragging a handle across an edge is easier to follow once the array has a clear name.

I'm renaming it to `polyPoints`. The name sits between `polygonPoints` and `poly` and points to both, and I don't see it colliding with any other local in this scope. The only places to update are the declaration, the constructor argument and the loop header. As far as I can see the array stays local to this block, so nothing outside should need to change, though a search for other uses of `b` is cheap to confirm that. No new test is needed. Existing path-editing behavior, including the case where triangulation throws, should stay exactly as it is.